The ResultBase subclasses name the same overrides differently from class to class: GetValue, GetPayload, GetResultObject, GetViewKind, GetViewScope, GetOperationKind, GetScreenKind, and so on. One uniform vocabulary is wanted across every result type, so readers and callers see a single consistent contract.

IdListResult overrides GetValue, which returns the ids array, and GetChildren, which returns null. It also overrides GetViewKind, returning AccessPermission.ReportView, and GetViewScope, returning PermissionTarget.ReportView. Sibling classes implement the same four slots under other names. FmaGroupResponse uses GetPayload and GetPayloadItems. GroupEditException uses GetResultObject and GetPayloadArray. BudgetGroupResponse has members whose names are unclear. Worse, GetViewKind returns an AccessPermission in some classes but a PermissionTarget in FmaGroupResponse. The meaning of a name changes with the class, so the fix is to settle on one set: GetData, GetParameters, GetOperation and GetChangeScope. The base class and every other subclass and caller need the same rename. Method bodies stay untouched.

IdListResult has a doc comment that still says it "returns the same array as GetIds". That does not mention a renamed method, so it can stay. Some siblings' comments still cite old names, such as GetPayloadItems and GetResultObject, and probably deserve a later pass. A test should check, for each subclass, that GetData and GetParameters return exactly the objects that were returned before, and that GetOperation and GetChangeScope keep their enum values. For IdListResult that means the ids array itself, null, ReportView and ReportView.